In the form that lets the user pick an action point, the "Action Required" field never gets the chosen action point. The search dialog has no way to hand the selected row back. The caller's check then runs against whatever an earlier selection left behind, or it fails and shows message M_2127. Picking an action point should fill the field with its ACTION_POINT_DESC, and Cancel should leave the field alone.

Right now frmActionPointsSearch only takes Shared.Tools. It loads ACTION_POINT_MASTER into the pick list, and the chosen row has nowhere to go. In btnSelectActionReq_Click the caller then reads its own oDs, which the dialog never touches. If oDs has no tables, Tables[0] throws and M_2127 shows. If a table is left over, it shows stale data. I'll pass oDs by ref, the way frmUserList already gets it. The dialog will create the DataSet if it is null. An override of the pick list's OnChosen will clear the tables and add the chosen table. Cancel leaves it empty. This keeps the DataSet contract the caller already uses, rather than inventing some other way to return the result.

The caller has to change too. It should clear oDs before opening either dialog and check Tables.Count > 0 instead of Tables != null. It should read Rows[0][column] rather than Columns[...].ToString(), since the latter returns the column name. The actionee handler should read LOGIN_NAME. oTools also needs to come from Shared.Tools.oSession instead of null. A test should check that picking fills txtActionReq with the description and that Cancel leaves it unchanged without raising an error.